The Motion menu file is built and saved on first run, but it is never loaded. On every later start the check only prints "Trying to load menu..." and nothing appears in AutoCAD's menu bar, so users can reach Motion only through the right-click menu. The file is also written straight to the root of drive C. The Motion menu should be loaded into the main window's menu bar, both right after it is first built and on later starts. It should offer Motion Explorer and Simulation, with Simulation opening the simulator. The file should live in its own Motion folder.

Today `CheckCUIMenu` opens the main customization file named by MENUNAME and searches its partial files for `c:\Motion.cuix`. If the file is listed there, it writes "ACMotion menu loaded...". If it is not listed, there are two cases. When the file already exists on disk, the method only writes "Trying to load menu...". When it does not exist, the method builds a new customization, saves it and writes "File Saved". Neither case ever hands the file to the host, so the main customization never lists it. Every later run therefore lands in the "Trying to load" case, and the menu bar never shows anything.

The fix is to call `Application.LoadPartialMenu(MenuFilePath)` once at the end of the not-listed branch, after both sub-cases. I could load only in the file-exists case, which is where the message already promises a load. That would leave the very first run, the one that just saved the file, without a menu until a restart. Loading after either sub-case covers both. The listed branch stays as it is, so a menu that is already part of the main customization is not loaded a second time. I am also moving the file to `c:\Motion\Motion.cuix` so it no longer sits at the drive root. I still need to check whether `SaveAs` creates the missing `Motion` folder or whether something has to create it first. The header comment and the branch comment in the menu class should now say that the file gets loaded, not that only a message is written.

In the tests, the `MotionMenu` helper only looks at the right-click strip. I'll give it an optional strip argument so that it can also search `MainMenuStrip`. The menu test should read the file from the new path and check that it still contains the CreateExplorer and Simulation commands. It should also check that the main window's menu bar has a Motion entry whose items are exactly "Motion Explorer" and "Simulation". A second call to `CheckCUIMenu` should now print "ACMotion menu loaded...", which proves the main customization lists the loaded file.

The simulator-opening test should also click Simulation on the menu bar and expect the `DSimulator` dialog, next to the command and the right-click item. That pins down that the loaded entry is actually wired to the command, not just visible.